The nested model types in Flows (OnStart's Kind and its private OnStartScopeEntry, plus the matching types of OnClose, OnOpen, OnSkip and others) can only be written in a single source file. We want to add members to them from separate source files without editing or merging the existing definitions.

Right now OnStart itself is partial and is spread across several files, and in another file Flows is being turned from a plain static class into a static partial one. But OnStart.Kind and OnStartScopeEntry are declared here without the partial modifier. C# requires every declaration of a type to carry partial. So any new file that opens OnStart.Kind or OnStartScopeEntry fails to compile, or it ends up declaring a duplicate type. I can only make it legal by marking these declarations partial. The same goes for the other callback types and their Kinds in the sibling files.

Adding partial changes nothing else. Sealed, new, the base classes and the private access all stay as they are. I do not need to keep the modifiers consistent across parts: this Kind is "new sealed" while some siblings are only "sealed", and that mismatch is allowed. There is no behaviour to test. The real check is that the solution still builds, and that a separate file can add a member to OnStart.Kind and to OnStartScopeEntry.